The "can't use this box" prompt for a patient card (header = patient's short name, message = the Lang entry for the reason, image = patient's face) should open through the shared Base generic events. It should no longer depend on the spatial-navigation UI package's namespace, so the file builds once that import goes away.

When a card's patient can't go in a box, this code picks a Lang key such as UNIT_BOX. It then builds an ImagePromptData from the patient's short name, an empty string, the localized message and the face, and invokes ImagePrompt.OnOpen with the short name as marker. Right now ImagePromptHolder and Events.Generic resolve through unqualified names, with WSUISpatialNavigation among the usings. The generic events now live under Base.Events and Base.GenericEvents. In Base.Events.Generic.ImagePrompt, OnOpen is a plain Action<string, ImagePromptData> initialised to an empty delegate, so invoking it needs no null check.

I'm dropping the WSUISpatialNavigation using and fully qualifying both references with Base. I'm not adding a using for Base.Events, because this namespace has its own Events class. The staff event node also mixes Base.Events.Generic with the unqualified Events.UI, and an import would probably make that ambiguous. Other files that used the old namespace still need a look. A test should check that a non-usable box returns false and opens one image prompt with the patient's name, face and the localized message for the chosen key.